The download tests only check that a download call reports success. The P2 test, still called a probe, passes even if nothing reaches the device. We need tests showing that a value edited offline in the DTM's data, as a page would edit it, actually arrives in the simulated device after a download. This should hold for both a P2 device and a P3 device. The upload test should also check that the serial number is read from the device, not only the device name. Without these checks, a download that silently writes nothing would go unnoticed.

Right now the P2 download test uploads from an online DTM and asserts that frame.Download returns true. It dumps the frame events into the failure message, which makes it a probe rather than a specification. A download that succeeds but writes no parameter, or writes the wrong ones, still passes. The P3 path has no download test at all. The upload test checks the device name and the type check state but not the serial number, even though the simulated device probably provides one.

I want a test that goes through the same path a page uses offline. It should take the instance data via the "GetOfflineData" private message and deserialize it into InstanceVariables. Then it changes "DeviceTag" and marks it offline-changed, because download likely considers only changed variables. Finally it sends the data back with "SetOfflineData". I'm putting this in a small helper, EditTagOffline, so the P2 and P3 tests share it. That needs the Variables namespace import. I'm choosing this route over setting the variable on the context directly because it covers the serialization round trip and the changed-state handling that real pages depend on.

The assertions then read the device side. For P2 that is Device.GetVvo(true, 6, "0,0"), which should return the new tag. For P3 it is the first device on p3Bus, parameter 1005, read via GetG3. That parameter appears to hold the tag and the device name separated by a semicolon, so the expected value is "LT-302;Level sensor 162". The edited tag must not break the name part. The tests use distinct tags so a leftover value can't satisfy them. For the upload test, adding "12345678" as the expected serial number pins that field as well.